The settings package no longer builds against the current shared libraries. The platform-series enumeration, the project-tree node identifiers, the localization manager's language getters and the string-resource names it uses have all been renamed or reshaped, so this file refers to names that no longer exist. I want it brought in line with those interfaces. The PV800 check, the binding of the settings and screen-settings windows to their tree nodes, the language reporting and the 21-row settings report with its captions must all behave as before. The package has to compile and load alongside the rest of the suite.

Today the file relies on several names that the shared libraries no longer provide. The series check that picks the report layout casts `EPVDeviceAppSeries.PV800` to an int and compares it with `appType`. The two tool-window setup paths pass `PVcNodeHierarchy.PVcSettings_Node` and `PVcNodeHierarchy.PVcScreenSettings_Node` to `GetNodeHierarchy`. The language block calls `GetApplicationLanguage` and `GetStartupLanguage` with `ref`. The report builder takes its captions from resource keys that end in `Col1` or `_Col1`. None of these match the interfaces the rest of the suite now compiles against, and the other packages are being moved the same way. They now compare series against `JALROTIX.CommonLibrary.Runtime.SystemInfo.PlatformSeriesEnum.PV800` and subscribe to `PVcApplicationClosed` and `PVcApplicationSaved`.

For the series check I will compare `appType` directly with `PlatformSeriesEnum.PV800` and drop the int cast. The sibling packages make the same comparison, and a typed comparison is clearer than converting to int. I still need to check that `appType` is now of that enum type where it is read. If it is still an int, the comparison will not compile and the read has to change with it. The surrounding comment says a failed read of the series leads to the five-row layout. Only an exact PV800 match returns true, so that fallback should keep working as long as the failure path still leaves `appType` at a non-PV800 value.

The node identifiers are a plain rename to `PVcSettingsNodeHierarchy` and `PVcScreenSettingsNodeHierarchy`. The window still calls `TrackNodeSelection` with whatever hierarchy and item id come back, so selection tracking should follow the node as before. It is worth confirming that the renamed members point at the same nodes, not at nearby ones.

The language getters now take `out`. `stEnumLanguage` is reused for both calls, and each result is converted to a string right after its call. That means the application language is captured in `strAppLang` before the startup call overwrites the variable, and the order stays correct. With `out`, the variable no longer needs a value before the first call. Any initialization it has is harmless, though it is now pointless.

The resource keys are the riskiest part because the renames are not all mechanical. Most simply lose the suffix: `DefaultFontSize`, `Contrast`, `ScreenSaverTimeout`, `KeyRepeatDelay` and so on. Others change meaning in the name. `CommonCol1` becomes `SetTerminalOnFirstLoad`, `DisplayCol1` becomes `Brightness`, and `KeyRepeat_Col1` becomes `KeyRepeatRate`. I will pair each one with the value written next to it, so row 12 with `IsSetTerminalOnFirstLoad`, row 14 with `Brightness` and row 19 with `KeyRepeatRate`. I also need to check in the resource file that each new key exists and carries text fit for a report caption. The row indices, the values, the "-" substitution for empty text and the null check on screen-saver mode all stay as they are.

A test should build the full report for a PV800 application and for a non-PV800 one. It should assert that the layout choice follows the series and that all 21 rows appear in index order with the expected captions and values, including "-" for an empty brightness or contrast. It should also leave row 16 without a value when the screen-saver mode is null. A second check should confirm that the application and startup languages are reported separately and not both as the startup value. Opening each settings window should also select the matching node in the project tree.